Reading back a climate (WBV) file fails when the site name fills its whole header slot. The writer cuts a longer name to the 255 characters the slot holds, but reading that file takes only 254 characters and then throws, so the file cannot be opened again. A written climate file must always read back: the name cut to 255 characters, accented letters and dashes intact, and the fields after it unchanged. Long site names are realistic, and a file the program wrote itself must never become unreadable.

The writer stores header texts in code page 1252 through BinWriter and cuts the site name to the 255 characters its slot holds. The reader already reads those texts back in the same code page. A name with š, – or Ž used to come back as control characters, and a separate test pins that down with a short name read through WbvHeaderReader.GetHeader. The full-slot case is not covered. With a name as long as the slot, the reader takes 254 characters and then throws. That is probably an off-by-one in the length or loop bound where the slot is read. I still need to look at the reader itself to confirm this and make it take the whole slot. In code page 1252 each of these characters is one byte, so the character count and the byte count agree, and the bound can be the slot length itself.

For the test, I would rather not add another small case. I will make the existing round-trip test, ClimateFileWrittenIsReadBack, do the work. Its name becomes "Košice – Žilina" followed by 240 'a's and "bcdefgh", which is longer than 255 characters. Writing it then exercises the cut, the code page and the full-slot read all at once. Reading back through WbvFileReader.GetFileContent covers the header and the content together. The separate code-page test becomes redundant, so I fold its explanation into the merged test's summary and drop it.

The test should pin down that the name read back equals the first 255 characters of the name written. That single check also proves the special characters survive, since they sit at the front. The other assertions stay as they are: PCode "10115", latitude 52.52 and ZeitraumBis 31 December 2005. They probably guard against a misread name shifting the fields that follow it in the header. The missing-file test remains as it is.